A few spots in the script builder's parser read awkwardly and make it harder to maintain. The identifier-reading helper takes its reader by reference even though it never needs to replace the caller's reader. The function-declaration handling uses a local with an unclear numbered name next to a similarly named variable, and the module build check copies the modules path into a variable only to copy it again. I want these tidied so the code reads plainly, with no change at all to parsing or build behaviour.

GetIdent is declared as taking `ref Reader reader`, and both call sites in the parameter-reading loops pass `ref reader`. Inside, it calls methods such as SkipBlanks on the reader and reads characters, but as far as I can tell it never assigns a new Reader to the parameter. If Reader is a class, the `ref` does nothing except force callers to write `ref` and hint, wrongly, that the reader might be swapped out. I still need to confirm that Reader really is a reference type. If it were a struct, dropping `ref` would make GetIdent advance a copy, leaving the caller's position stuck and breaking every identifier read. That is the one real risk in this otherwise mechanical change. Once it is confirmed, I drop `ref` from the signature and from both callers. Any other callers elsewhere in the project would need the same edit, or the build will fail.

In the function-declaration branch, the scope returned by ParseFunction lands in `functionScope1`, which sits right beside the outer `functionScope` it is finally assigned to. The numbered suffix is unclear and easy to confuse with the outer variable. I rename it to something that says it is the freshly parsed scope and keep the logic identical: the null check, the parameter count taken from the scope's symbol count and checked for too many parameters, setting Params, Scope and Range, defining the symbol, and handing the scope to `functionScope`.

CanBuild lowercases ModulesPath into `dirName` and then copies that into `prefix`. I fold this into a single `prefix` assignment. The empty-string check and the StartsWith test stay as they are.

No behaviour should change, so a test only needs to pin down that parameter lists and function declarations parse exactly as before, including the too-many-parameters error, and that files under the modules path are still skipped by CanBuild.